On the signup screen, error text on the serial-number fields and the name-info rows can stay stuck. A serial field that is emptied after failing validation keeps its old error. An info row shows its error or not depending on its last child checked, so a real problem can be hidden. Errors should reflect the current state every time Continue is pressed.

In the serial-number loop over ifMultiRee, each field's ErrorText transform is found but nothing is done with it. After that, only non-empty fields are validated. A field that earlier showed "Invalid serial number." and is now empty is never touched, so its stale error stays visible. The fix is to hide every field's error at the start of each pass. Validation then turns it back on only where needed.

CheckInfoValid has the opposite problem. Inside the loop over the InfoText children of a split input field, every child sets the single row-level errorTf on or off. An empty first name followed by a filled second name ends with the error hidden. I will hide the error once per row before the loop and only switch it on inside, never off. Tests should cover an emptied ree1 losing its error, and CheckInfoValid returning false with the row's ErrorText active when the first name is empty and the second is filled.